The Unimedia batch has no step that actually sends a request's business card images to the outsourced service. The images listed in a request's ScannedProfile.csv should be sent to the service: the front image, plus the back image when the card has one. Each card should be identified by its row position so that the results can be matched back later. The unique image IDs the service returns must be recorded for the request. If the service reports errors or the send fails, the batch should log it and treat the request as failed. Rows the service did not accept must survive the later merge step unchanged.

The batch class can build upload parameters through SetUploadParamImgFront, SetUploadParamImgBack and SetUploadParam, and it can record returned IDs through SaveCardIdList. Nothing in it performs the send. The session class creates its error directory but has no way to post anything. So I am giving the session a Request method that serialises the UploadParam as JSON, POSTs it, reads back an UploadResponse, and writes any reported errors to the error file. In the batch I am adding a private SendRequest(requestPath, contractId, requestId) that returns a bool and logs start, failure and end through MeishiLogWriter under "ユニメディアバッチ" / "リクエスト送信".

SendRequest reads ScannedProfile.csv with TextFieldParser: UTF-8, quoted fields, no trimming, and the header row skipped. The zero-based data row index becomes the image ID. Column 32 is the front image and column 33 the back, and an empty back gives null. I replace backslashes with forward slashes before Path.GetFileName, probably because the CSV can hold Windows-style paths and GetFileName would not split on backslashes where that is not a separator. The existing upload-list code in the other file gets the same treatment so both paths produce the same file names. Cards accumulate until there are 50 or the parser reaches the end, and then one message goes out. I considered building the whole list first and splitting it afterwards, but streaming keeps the image IDs continuous across messages without extra bookkeeping.

I delete cardid_list.txt at the start so a rerun does not mix in stale IDs. SaveCardIdList is called once per successful message, so I should check that it appends rather than overwrites. A response with null images or a non-empty errors list makes SendRequest return false immediately. Earlier batches will already have been recorded by then, so the file can be partial on failure, and callers must rely on the return value. Any exception is logged through LogWriter.WriteException and also returns false. A CSV with only a header sends nothing and returns true.

Because the service may skip cards, the merge step must tolerate rows that are missing from the ID mapping. Today, when a row is not in the mapping, the loop continues without consuming the row or advancing index. Instead, it should carry the row through unchanged and increment index. Tests should pin down several things. 51 rows should produce messages of 50 and then 1, with IDs 0 through 50. An empty back column should give a null back. An error response should return false. A skipped card should come out of the merge unchanged while later rows still line up with the right IDs.